Two time helpers in UserCenterManager are cluttered. ConvertIntDateTime takes a vaguely named parameter `d` that is really a millisecond timestamp. Both it and GetUnixTimestamp assign placeholder locals that are immediately overwritten. Tidy them so intent is obvious, with results exactly unchanged.

ConvertIntDateTime initializes `time` to DateTime.MinValue. It then overwrites `time` with startTime.AddSeconds(d / 1000) and returns it, so the initial value is dead. The parameter name `d` hides the fact that callers pass milliseconds, which is the only reason for the division by 1000. GetUnixTimestamp has the same pattern: `retval` starts at 0 and is reassigned before being returned. I'll rename the parameter to `milliseconds` and return the expressions directly. The computations stay identical, including the local-time epoch via TimeZone.CurrentTimeZone.ToLocalTime.

One oddity I'm leaving alone is that GetUnixTimestamp divides ticks by 10. That yields microseconds, not seconds or milliseconds as the comment and name suggest. Changing it would alter behaviour for callers, and this is meant to be a pure cleanup. Renaming a parameter doesn't break positional callers, but any named-argument call using `d:` would need updating, so that's worth a quick search. A test can pin a known millisecond input to its expected local DateTime, so the refactor provably preserves output.